When a file on a device's FAT drive has a long name, transporting it to another device from the content list, dragging it out, or transporting a play list copies it under its 8.3 short name (something like SONG~1.WAV) instead of the name the user sees. On Windows the copy already keeps the long name. Under Mono it does not. The copy on the target device should carry the file's long original name on both platforms, so that users find it under the name they know. The existing FAT-drive test should also check this.

Three places build the source path for a content by combining selectedDevice.DrivePath, content.pathName and content.fileName, then passing the result through Path.GetFullPath. The copy on the other device is named from that path. On a FAT drive the database keeps fileName as the 8.3 name. Windows' GetFullPath expands the short name back to the long one, so the copy comes out right there. Mono's GetFullPath keeps the 8.3 name, so under Mono the transported file is named by the short form.

The places are the drag-out DataObject path list, the transport-to-device handler that fills path_list from the selected rows, and the play-list transport loop that builds pathSrc. Each should combine content.fileNameOrg, the long original name, instead of fileName. I don't want to add special short-to-long resolution per platform. That would mimic Windows' behaviour and gain nothing, because the database already holds the long name. The long-named file plays and can be deleted through the database once it is read back, so the long name probably resolves on the drive as well. That still needs a look for files whose original name cannot be stored on the drive. I'll note in a comment at each site why fileNameOrg is used, since GetFullPath would otherwise look like it covers this.

The test for long-named files on a FAT drive should gain a transport step. Before the new window opens, it creates a second device: a folder with RALRALIX_DJ and an empty DDJDatabase.Database saved as DDJ_DTBS.ddb, bind-mounted at a mount point beside the first one. It then selects the long-named row and clicks transportToDeviceToolStripMenuItem. The device-select dialog is modal, so a short Timer watches for a visible DeviceSelectDialog, selects the second mount point in its ListBox, and clicks OK.

The assertion should be that CONTENTS/CONT0000/Morning_Drive.wav exists on the second device, with h.Messages attached to help diagnosis. The existing delete check then runs on after it. A finally block must unmount the second mount point and delete both its directory and the second device's folder, so that a failing assertion does not leave a bind mount behind.